In Background, the tile-scanning loop uses a generic counter named `num` for the child index. That name does not say what it counts, so readers have to work it out. Rename the counter so its purpose is clear and it matches the project's prefix-style naming. Behavior must not change.

In this loop, for each queue entry with a non-null transform, the code looks up children named "0", "1", and so on through FindChild on the counter's string value. It stops at the first missing index. The counter also decides when to record prev_pos (index 0) and when to set setQueue's z spacing (index 1). Each found transform is added to listQueue before the counter is incremented. The name `num` says none of this. Related files use names like nPos, bInTag and goSlot, so I'll call it nTile, with the "n" prefix for an integer count.

This is a pure rename. I have to replace every use in the loop: the FindChild argument, both index comparisons, and the increment. Then I should search the method to make sure no stray `num` is left, especially in the switch, which I haven't checked closely yet. No test should change. Checking that it still compiles and that tile positions and spacing come out the same is enough.